Many of the service's shared lookup and list operations have no tests. These include the currency, scheme, template, tier, asset-class, issuer, like-count, notional-band, saved-filter, folder and rating-code reads, plus the folder and filter writes. A change to how any of them filters rows by its arguments, or builds its write parameters, could break callers without anyone noticing. I want each of these operations covered. Every read should show that it returns the rows its arguments select and leaves out the rest. Every write should show the parameters it actually sends.

The existing tests in this class seed the fake backend with `_b.Rows(table, header, rows...)`. They invoke an operation through `Call(operation, args)`, which returns a status and a response body, and then assert on text in the body. The Singapore Exchange test just before the new tests follows this pattern. The backend also exposes `SqlOutput`, which records the statements that were sent along with their bound parameters. That is enough to check writes without a real database, so I need no new infrastructure. I still need to confirm that the header syntax with `:bigint` column types is already supported by the seeding helper, and it probably is.

The gap is coverage, not behaviour. Most reads apply a WHERE clause that depends on their arguments, and none of that is pinned down. FillSchemes and FillIssuerDetails should return only active rows when the favourite flag is N. FillTemplates should keep only the requested scheme. GetSelfLikes and ChkLike_Dislike_Products should key on both note and login. Get_Folders should return the login's own folders for the entity. GetRatingCodes with ALL should return every rank for the given agency and nothing from other agencies.

These reads share one shape, so I will use a single theory with inline data rather than a dozen near-identical facts. Each case seeds a table with one row that should survive and one that should not. It then checks for an expected fragment in the body and, where it applies, the absence of a fragment unique to the dropped row. Some cases need no absence check, and I pass null for those. FillAssetClasses matches with a LIKE that keeps both seeded rows. GetNotionalBands has no filter at all. A single parameterised method keeps each operation's contract to one readable line.

Some cases need care in how they assert. ChkLike_Dislike_Products returns a status string rather than rows, so the check is "Already Liked" present and "Not Liked" absent. For Get_Visit_Likes_Count, the other note's value is the distinguishing text, so I look for ">20<" rather than a name. Column-name casing differs between operations, for example Note_Master_Id against Note_Master_ID, and the seeded headers must match what each query reads.

The writes need their own facts. Check_Duplicate_Product_Folders on a private list should report a duplicate only for the creator. I test the same arguments with U1, which expects true, and with U2, which expects false. Save_ProductToFolders receives a comma list like "N1, N2,". It should bind each trimmed note as NoteMasterID0 and NoteMasterID1, and ignore the empty segment after the trailing comma. That is why I assert that NoteMasterID2 never appears. For the filter and list writes, I check the exact parameter strings. Fill_Filters_XML should bind login, XML and file name. Delete_Saved_Filters should delete by GF_Filter_Name with the file name bound. RemoveBondFromList should include the note condition when a note is given, and bind a trimmed list name, " L1 " becoming L1, together with the list type.

No production code changes with this. If a case fails, that is a finding about the operation, and the expectation itself should not be weakened. The assertions pin down what survives filtering, what is dropped, and the bound parameter text that reaches the database.